This export class still imports clsSysMst from the old XCM namespace and logs its START entries with logLevel.NORMAL. The shared library now lives under TELREMEX, and its log level names have been settled on a single short set. Other export classes in this family are moving to that set too. This file should import from TELREMEX and use the agreed normal-level name. Then it builds against the current library and writes its getSelectSql, addParam and getHeader START entries at the same level as before.

Right now the file opens with Imports XCM.clsSysMst. Its three overrides, getSelectSql, addParam and getHeader, each call logEx unqualified with logLevel.NORMAL and log only a START line. addParam already takes a TELREMEX.clsDB, so this file already mixes the two namespaces. The sibling export classes show the same drift in another form. One uses DEBUG, one uses DEBUG_LEVEL and one uses LEVEL_INFO, and they are all being rewritten to DBG or NRM. So the enum names are being unified. NORMAL matches the informational meaning of NRM, not DBG, and I'm keeping that meaning. MRP040E010 moves from LEVEL_INFO to NRM, which backs this up.

I could fully qualify each call the way the siblings do, as TELREMEX.clsSysMst.logEx. But this file relies on the module import, and the only change needed is the import root. Swapping XCM for TELREMEX keeps the bare logEx and logLevel references resolving with the least churn. The BRIVIVEL.clsConst imports stay as they are. I still need to check that TELREMEX.clsSysMst really exposes logEx and a logLevel member named NRM. I also need to look for any other XCM references or old level names further down this file, in parts I'm not touching here, for example in catch blocks.

The logging calls and the SQL, parameter binding and header text don't affect each other, so none of that should change. The test is mostly a build check: the project compiles with no XCM reference left. After that, one export run should still write the three START entries at the normal level.